When a transfer reload fails because the player can't afford it, the notice that opens is the gold-shortage one. The cost for resetting the chronostone transfer is not gold, so the player sees the wrong shortage notice. It should show the cash-shortage notice instead, with the same title and message.

In the transfer-reload acknowledgement handler, when msg.result equals TransferReloadAck.COST_NOT_ENOUGH, the code calls MsgBoxNotice.OpenShortageGoldNotice with MsgBoxYN and the "ui_transfer_chronostone_shortage_reset_title" / "ui_transfer_chronostone_shortage_reset" keys. Going by the fix being asked for, this reset is paid in cash, so the gold variant is probably the wrong shortage notice here. Any follow-up from the yes/no box then goes to the wrong currency flow, likely the gold shop instead of the cash one.

The smallest correct fix is to call OpenShortageCashNotice with the same message box and the same string keys. I'm assuming it takes the same arguments, which I still need to check, along with what its yes action does. The other result branch stays untouched. A test should pin down that a COST_NOT_ENOUGH reload result opens the cash-shortage notice with those two keys.